The board windows need to set their value combo boxes from what the device reports: pick the period or integration-time entry that matches a reported number, and fill a range list from a set of numbers shown with unit prefixes. The shared combo box control only holds AddValue items and has no way to do this by number, so the devices' reported settings cannot be reflected on screen.

The combo box control in Screen_Controls already holds AddValue items that pair display text with a numeric Value, and it remembers the previous text. But it has no way to select an entry by number or to add entries from raw numbers. The board UIs probably call these by name, for example PeriodCombo.SelectByValue with a 0.0001 tolerance so that 0.01667 s lands on the 60 Hz entry. So I am adding them to the control instead of repeating the same loop in every board window.

I need two selection modes. SelectByValue takes the first AddValue within an inclusive tolerance. If none matches, it writes the number into Text, so an unusual device setting is still visible rather than silently ignored. SelectIndicatedValue picks the nearest AddValue. Because the comparison is strict, a tie keeps the earlier entry, and if there are no AddValue items the selection stays as it is. Both skip any item that is not an AddValue, such as a plain "Auto" string. ItemsAddNumber formats each number with VALBEZABoardUI.FilterUnitNumbers at the requested precision. Tests should cover the tolerance boundary, the first-match order, the text fallback, skipping non-AddValue items and the nearest-value tie. The callers in the board windows still need a check against these signatures.